The Office registry baseline code is harder to read than it needs to be. The VBAWarnings level is a bare literal 2 inside the per-version loop. In the snapshot restore loop, the JSON field holding each saved value sits in a variable called token2, which says nothing about what it holds. I want both to be self-explanatory for whoever maintains this next. The registry values written, the values restored and the log output must all stay exactly as they are.

Right now the baseline loop builds the security key for each Office version. It writes AccessVBOM=1 and VBAWarnings=2 through TrySetDword, plus DisableBootToOfficeStart=1 under the options key. Then it logs one summary line that spells out "VBAWarnings=2" as text. The 2 has no name, so a reader can't tell it is a deliberate baseline level. I will give it a named class-level constant and pass that to TrySetDword. The constant has to hold 2, because the summary log line still states 2 literally. If the two ever disagree, the log would misreport what was written, so they need to move together.

The restore side reads "kind" and falls back to DWord when parsing fails. It then switches on the kind to turn the "value" token into an int, a long, a string array, base64-decoded bytes or a plain string. It writes that with SetValue and logs the raw token. The only trouble is that the token is called token2. I'll rename it valueToken in every branch and in the log call. That is purely a rename, so the conversions and the "Restored HKCU\..." message text stay identical. A test should check that the baseline still writes 2 for VBAWarnings under each version key. It should also round-trip one snapshot record of each kind (DWord, QWord, MultiString, Binary and the string default), plus one with an unparseable kind, and confirm the restored data and log lines match. Related comment wording in the PerfLog and WebView2 navigation code is changing alongside this, but none of it touches behavior here.